The code that opens, closes, updates and checks popup views names each view in a different way. One place uses ViewsManager.VIEW_ID constants, and others use ViewNames, Views.Views, ViewType, PeepViewConsts or hashes of view names. The same popup goes under several labels. The title news popup, for example, is TITLE_NEWS in one place and TitleNews in another. This makes it easy to target the wrong view or miss one when the popup chain changes. I want a single consistent way to refer to each view across the announcement, social gift, new-rank and title-news flows.

Right now the announcement manager adds the announcement view when one is ready. It adds the social gift view when gifts are in inventory. If neither of those is active, it shows the leaderboard new-rank popup or the title news popup. Every one of those calls casts a ViewsManager.VIEW_ID member to int: ANNOUNCEMENT_VIEW, SOCIALGIFTVIEW, LEADERBOARDNEWRANKPOPUP, TITLE_NEWS. Code that works with the same views elsewhere uses other identifier sources. SocialGiftView uses ViewNames.SocialGifts and ViewNames.TitleNews. The new-rank popup uses Views.Views.NewRankPopup, the social manager uses ViewType, and the peep code uses PeepViewConsts.VIEW_ID. Any of these sets can drift away from the others.

I'm moving everything onto one ViewID naming: AnnouncementView, SocialGiftView, NewRankPopupView and PlayfabNewsPopupView. I'm keeping the same call shapes in this manager: the int cast into AddView and IsActiveView. That means only the identifiers change, and the order of the popup chain and its conditions stay exactly as they are. A thinner option would be to alias the old constants to the new ones, but that keeps both vocabularies alive, and the whole point is to have one. The title news view gets a name that says it is the Playfab news popup. That is clearer than "title news", but every caller that opens it has to agree on that name.

The other places that open or close these views change at the same time. That covers SocialGiftView.CloseGiftView and its update call, AnnouncementView.CloseView, the Announcement close button, the new-rank popup close handler, the social platforms manager, and the peep view add and remove. SocialGiftView also hashes the MainHUDView name, and I'm switching that to nameof(MainHUDView) so the hash comes from the type name. I still need to check that the int value each ViewID member casts to matches what the view manager registers for that view. If the numbers differ, IsActiveView silently returns false, and the leaderboard or news popup could stack on top of an open gift view.

A test should open the social gift view and confirm that neither the announcement nor the new-rank popup gets added. It should then close the gift view and confirm the next popup in the chain appears. A second test should check that closing the announcement view leads to the new-rank popup when that is pending, or to the news popup otherwise.